When two programs run side by side, they cannot hand work to each other. Bringing the other program's window to the front does nothing. Sending it a text message does nothing. Help topics never open. Cross-program actions like "open in the other program" or showing help must actually work.

Right now, if Control.FromHandle returns null for the handle, the activation helper returns false. That covers every window owned by another process, so it can only raise forms inside our own process. SendMessage for WM_COPYDATA and HtmlHelp both return 0 without doing anything. Finding the other program's handle through shared memory is only useful if a handle from another process can then be activated and sent data. So I'm sending these three cases to WindowsShim.Messaging.Activate, SendCopyData (with the handle, the message and lParam.lpData) and WindowsShim.HelpViewer.Show. The in-process path through FindForm and Activate stays the way it is.

Other pieces have to change with this. ShareMemory has to publish each program's handle. GetWindowHandle has to read it back, giving 0 when the window is gone. The enum needs entries for the explorer block and the main window block. Tests should cover three things. Activating a handle that doesn't resolve in our process goes to the shim. A copy-data send carries the lpData text through. A help call passes both the file and the topic.